The daily reward guard in RewardsProviderMaster keeps a set of reward ids that are being processed. Entries are added on the request path and removed five seconds later from a background task continuation. Both sides touch the same plain dictionary from different threads, which can corrupt it or throw. The guard should stay reliable when requests and expirations overlap.

Right now _processingIds is a Dictionary<Guid, byte>. When a request comes in, the handler returns early in the already-processing case, and otherwise it calls Add(id, 1). It then calls CheckDailyRewardRequired and schedules Task.Delay for five seconds, with a ContinueWith that calls Remove(id). That continuation probably runs on a thread-pool thread, not the thread handling requests. So the writes from the request path and from the timer can interleave on a collection that is not thread-safe. Add also throws if the key is already present by the time it runs.

The smallest fix is to make _processingIds a ConcurrentDictionary, use TryAdd on the request path and TryRemove in the continuation. I prefer this to wrapping each access in a lock, because it keeps the existing structure. If TryAdd returns false, the following log line still claims the id was added; that message is misleading but harmless. _rewardClaimLogins is still a plain Dictionary, and whether it is touched off the main thread still needs a look. A test should run overlapping claims and expirations for the same and different ids and check for no exceptions and that each id is cleared after the delay.